When reserving the next id for a table, the ODBC transaction that wraps the counter increment and the read is never disposed. If either command throws before the commit, the transaction stays open on the connection and the reservation is not cleanly rolled back. The transaction should always be cleaned up, whether the commit is reached or not.

The code begins an OdbcTransaction on updateLease.Context.Connection and attaches it to both the update and select commands. It substitutes the table id placeholder, runs the increment, then ExecuteScalar for the reserved value, commits, and returns the result. Nothing disposes the transaction. If ExecuteNonQuery or ExecuteScalar throws, control goes to the outer catch with the transaction still live and never rolled back. The connection is probably reused through its lease, so a dangling transaction could affect later work on it.

The smallest fix is a using block around the transaction with the current body kept unchanged inside it. Disposing an uncommitted OdbcTransaction rolls it back, and disposing after Commit does no harm. The return inside the block still works, because disposal happens on the way out. An explicit try/catch with Rollback would do the same with more code and would overlap the outer catch. A test should make the select fail after the update and check that the counter increment is rolled back and that the connection accepts a new transaction.